The network manager interface returns bare (bool, string) and (bool, bool) tuples, so callers cannot read the success flag and the value by name. The simulators and the sim broker disagree on element names. I want one consistent set of names that every caller can rely on.

Right now the interface declares GetMacAddress, GetSubnetMask, GetIpV4Address, GetIpV6LinkLocalAddress and IsDhcpEnabled with unnamed tuple elements. Its implementers name them differently. HmiModuleNetworkManagerSim and TopConDeviceNetworkManagerSim use success/value and success/enabled. The sim broker reads the results as .Success, .Ip and .SubnetMask. Those names come from neither the interface nor the implementations, so the contract is inconsistent. Per-call names are also weaker than names on the method that defines the contract. I'll put the names on the interface: success plus a value name for each method (macAddress, subnetMask, an IP address name, isDhcpEnabled).

The simulators then drop their own differing names and go back to plain (bool, string) and (bool, bool). That way they don't clash with the interface. The broker's member accesses must switch to whatever names the interface declares. That includes GetSubnetMask inside SetHmiModuleIp, where subnetMask.success gates the SetIpSettings call. Its override signatures also go back to unnamed tuples, and the base class probably needs a matching look. A build of the broker and both simulators is the real check, plus a test that reads each result by the interface's names.